Task results can currently be fetched by any caller who knows the task id, not only the client that started the task. Also, a returning session that presents a known client Guid is accepted without re-checking it. Results should go only to the owning client, and reconnecting sessions should be re-validated.

The task-result lookup checks only that `Globals.taskManager[id]` exists before returning its `ret`. It never compares the stored `client` with the caller, so any client holding a task id gets the result. I'll return null when `Globals.taskManager[id].client != client`, the same answer an unknown id already gets, so callers need no new handling. The `!=` here may be a reference comparison rather than a value comparison, so I should confirm that the `client` passed in is the same object stored when the task was registered.

In the login path, one branch handles a user, sets `Session["PXEsessionGuid"]` on success, and otherwise logs and returns false. When that branch is not taken, probably because the Guid already has an entry in `Globals.Clients`, the code does no further checks. After that branch I'll reject the user when the stored `ipAddress` differs from `luser.ipAddress`, or when a non-API user fails `Globals.vCenter.CheckUser` on a `new Client(luser)`. The failure log stays the same as the existing one. API users skip the vCenter call, so only the IP comparison applies to them. Tests should cover fetching another client's task result, a reconnect from a different IP, and a non-API user whom vCenter rejects.